The ads test switches the purchase flag directly, so it never goes through a real store purchase. It also never covers buying while the pause between interstitials is running. Buying the pack must stop banners and interstitials even then, while rewarded ads keep working.

Right now the test sets Options.Purchased to true and runs one frame before it asks for a banner, an interstitial and a rewarded ad. It then expects only the rewarded one to be shown, with the award paid and no "Dummy banner" in the log. Setting the flag by hand skips the store flow that players actually use. The test also starts from a clean ads state. So it would miss a purchase that is never written to Options, and it would miss a delay timer or queued interstitial that started before the purchase and fires after it.

I want to reproduce that sequence. First show an interstitial and run about a second so it opens and closes and the delay between shows starts. Then make the next purchase succeed and buy "pack" through GameServiceLocator.Store. Then run 30 seconds, which is probably past the delay. The logged block stays as it is. The test should check that Options.Purchased really became true through the store, that shown holds exactly Interstitial then Rewarded, that the award is 1, and that no banner appears. I am renaming the test to say it also covers the delay.